When a controller has no run/stop input parameter, the PLC options page does not save changes properly. Ticking "update IO" should still save and rebuild the task configuration's language model, so that devices lacking that parameter can be configured like any other.

The PLC options page writes its settings back through the controller's device parameters. Parameter 1000, the run/stop input, is probably read during saving as if it is always present. On a controller without it, the save path likely fails or stops early, so the task object's language model is never regenerated. The sample project's Controller always has the parameter, so nothing currently covers its absence. I want the run/stop handling to be optional: skip it when the parameter is missing and let the rest of the save run. Hiding or disabling the whole page for such devices would block the other options for no reason.

The test should remove parameter 1000 from "Controller" and open the options page. It then drops the language model of the tasks object ({5A000000-…-0004}) and checks _ckbUpdateIO. It should assert that HasLanguageModel for that object is true again, which proves the save ran completely. The existing RunStopValueTwoIsKeptOnlyWhenConfirmed test must still pass, so behaviour when the parameter is present still needs a look.